The platform loader's initialization code works, but it is harder to read than it needs to be. Several locals have names that say nothing about what they hold: the resolved user-agent provider is called "resolve", the resolved telemetry model is called "component", and the access token is named as if it were the async call itself. The lambda in the achievement-ID projection also restates its parameter type, and the mocked-platform path assigns through a throwaway local. I want this code tidied so each name describes its value. Runtime behaviour and the order of initialization must not change at all.

Today the Steam initialization path resolves an IMetaApiUserAgentProvider from the container into a local named `resolve`. It hands that to `_analyticsManager.SetMetaApiUserAgentProvider` and then wires its `SetHeader` method into `parameters.metaApiUserAgentConfigureHeaders`. Later it resolves `Analytics.Model.TelemetryModel` into a local named `component`, passes it to the fire-and-forget `InitializeAnalyticsEventsDispatcherAsync` through `UnityAsyncHelper.InvokeSafe`, and finally calls `SendAppLoadingEvent("platform_loaded", ...)` with the stopwatch's elapsed milliseconds. Inside the dispatcher helper, the awaited token lands in `xPlatformAccessTokenAsync` and is passed to a new `AnalyticsEventsDispatcher`.

The problem is purely one of naming and form. `resolve` reads like a verb and hides that the value is the user-agent provider. `component` suggests a Unity component, when it is actually the telemetry model. The `Async` suffix on the token local wrongly implies a task, yet it is the awaited string. I'll rename these to `metaApiUserAgentProvider`, `telemetryModel` and `xPlatformAccessToken`, and update every use within their scopes. That covers the two calls on the provider, and the InvokeSafe argument plus the SendAppLoadingEvent call on the telemetry model.

Two smaller cleanups fit the same spirit. First, the `Select((AchievementSO x) => x.achievementId)` lambda restates a type the compiler already infers from `achievementsIds`, so I'll drop the explicit parameter type. This assumes `achievementsIds` is strongly typed as a sequence of AchievementSO, which it probably is, given that the explicit annotation compiles today. Second, the mocked platform path awaits `MockedPlatformFactory.CreateAsync` into a local `platform` and then copies it to `_platform`. I'll assign the awaited result directly instead. I'm keeping the fully qualified `OculusStudios.Platform...` type names as they are. Shortening them with usings would be a larger, separate change.

Ordering is the edge case I care about most. The provider still has to reach the analytics manager before the platform is created. The telemetry model is still resolved after the platform exists. InvokeSafe still starts before `stopwatch.Stop()`, so the measured time still excludes the dispatcher task, as the existing comment says. The direct assignment to `_platform` does change one thing: `_platform` is now written at the same point the local used to be. Because the assignment is the statement right after the await, nothing observable differs. The `false` argument to `GetXPlatformAccessTokenAsync` stays untouched.

Elsewhere, the same naming pass applies in InitialDestinationResolver. There the injected `_shaderWarmupSceneSetupData` field gets renamed to match its type, and a redundant alias of `_appInitScenesTransitionSetupData` goes away. Nothing outside this file should reference the renamed locals, since they are all method-scoped. I'll still build to confirm there are no lingering references, including the lambda projection after the type annotation is removed.

For tests, behaviour is the contract. A check should show that the Steam path still calls `SetMetaApiUserAgentProvider` with the resolved provider and wires `SetHeader` into the init params. It should also confirm that the dispatcher is set on the telemetry model once the token resolves, and that exactly one "platform_loaded" loading event is sent. For the mocked path, `_platform` should be non-null after initialization, and achievement IDs should still be collected into a set from the achievement model.